In the main dialog, the hint in TXT_Message is cleared when the pointer leaves the trim, geometry or block panels. When the pointer leaves the text or hatch handling panels, the hint stays on screen and misleads the user. Leaving any option panel should clear the message.

Today the sub COMB_TrimInsideOutside_MouseLeave handles MouseLeave for PAN_GeomHandling, PAN_BlockHandling and PAN_TrimInsideOutside, and it sets TXT_Message.Text to "". A mouse-move handler probably fills TXT_Message with a hint for whichever combo is under the pointer. The text and hatch combos seem to show hints too, since a hint starting "Texte, welche" is expected for the text combo. Their panels, PAN_TextHandling and PAN_HatchHandling, are not wired to the clearing handler, so their hint stays after the pointer leaves.

The smallest fix is to add those two panels to the existing Handles clause. A separate handler would only repeat the same single line. The sub's name is misleading now that it serves five panels, but renaming it can wait. A test should hover the text combo, check that the hint appears, raise MouseLeave on PAN_TextHandling, and confirm that TXT_Message is empty.